When a cell's text runs are written out, the first run's text starts with an extra control character (\x0001 for numbers, dates and formula results, \x0002 for plain text, rich text and error values). That character is an internal formatting marker, not part of what the cell shows. Anyone reading the runs gets strings like "\x0001-1,234.50" or "\x0002Bold" and has to strip the marker before using them. Each run should hold only the text that is actually displayed, so runs can be used directly. The existing tests need to expect the clean text.

Right now the writer loops over `runs` and writes each run's text as `(i == 0 ? text.Substring(0, 1) : "") + runs[i].Item1`. So the first character of `text` gets glued onto the front of the first run. That character is the marker FormatString puts in front of the formatted value. It tells the kinds of value apart: \x0001 on numeric and date output, \x0002 on text and errors such as "#DIV/0!". The runs themselves already hold the plain displayed pieces. It is this write that puts the marker back in, and it leaks into every cell that has runs.

The fix is to write `runs[i].Item1` as it is and leave the marker out of the output. I could instead keep writing it and strip it wherever runs are read back. That would leave every consumer knowing about an internal convention that only matters inside the formatting step, and each of them would have to get it right. I'll also add a short comment saying the runs hold the displayed text without FormatString's marker, so nobody adds it back.

I need to make sure nothing downstream uses that leading character to tell a number from text. The tests already check `type` on the cell itself: 3 for the number, 4 for the date, 2 for the formula and 5 for the error. So the kind of value seems to be stored on its own and the marker probably repeats it. Still, I should look at whatever reads the written runs and confirm it never branches on the first character.

Edge cases: there is a branch where a single run with empty text is added. Before, that run would have picked up the marker; now it is written as an empty string. A rich-text cell with several runs only ever had the marker on the first run, so the other runs don't change. Number formats with a leading minus sign ("-1,234.50", "-2469") must come through exactly as formatted, with nothing cut off the front.

The tests should fix the clean text in every path they already cover. That means a long text cell that overflows, a formatted negative number with its font colour, a date, a two-run rich text cell ("Bold", " plain"), a formula result, and the formula cases with and without `ApplyFormula`, including the "#DIV/0!" error. These checks run for both the xlsx and xls cases. The type and validity checks next to them still need to pass unchanged, which shows the marker's information was not lost.